Trying to buy a weapon without enough gold correctly takes no coins and grants no weapon, but it still equips that weapon, so the player can fight with something they never paid for. A failed purchase should leave everything as it was, including the equipped weapon. Separately, when a menu such as the test tool menu or the level select is initialised a second time, it should not gain duplicate button handlers or extra level entries, so one tap still acts once.

In the shop's buy handler, the purchase branch already refuses to charge or grant the weapon when coins are short, but OnEquipButtonClick runs afterwards unconditionally. The current shop test even pins the wrong outcome: after tapping BuyButton with 50 coins it expects weapon 10 unowned yet ChooseWeapon equal to 10. I will keep the refresh calls (ReflashWeaponData, ReflashUI) running in every case and wrap only the equip call in an ownership check through CheckWeaponListByID. That makes one rule serve every path: a fresh purchase, an already-owned weapon, and a failed buy. Returning early from the failure branch would be another option, but the UI would then skip its refresh. The test should be renamed so it no longer says a lack of gold "only equips", and should assert that ChooseWeapon stays 1.

Menus can have Init called more than once. If each call registers click handlers or builds list items again, a tap fires twice or the list grows. I still need to check how the test tool menu and LevelSelectView wire themselves up in Init, and probably make that step idempotent. The tests should pin this down. In the test tool test, I call TestMenu.Init a second time before entering 50 and tapping Group2; the existing assert that coins go from 100 to 150, not 200, catches a doubled handler. In the level-select test, I record levels.Items.Count, call Init again, and assert that the count is unchanged before the page and level taps run.